In a visualization's interface editor, the configured default frame properties (for example Visible and Enabled) should appear by themselves when the first entry is added. They should disappear once the last of the other entries is deleted. Select all should leave these defaults out. After a delete that takes the defaults with it, a single Undo must put every entry back exactly where it was, in its original order. Today, undoing a removal of several entries can bring them back in the wrong places. That leaves the interface scrambled after what should be a clean undo.

Today RemoveEntryUndoAction.Undo walks _removed from the last element to the first. For each entry it calls AddEntryBelow under the recorded ParentID, restores the old id with RestoreId, and then calls MoveEntry to the recorded Index. That works while the removal order happens to mirror the positions. Each recorded Index, though, is the place the entry had before anything was removed. Once the default frame properties go along with the last real entry, they are probably appended to the removed set after the entries the user picked, so reversing the list restores them first. An entry whose recorded index is higher than the number of siblings currently present then cannot land in its place, and the final order comes out wrong. A child could also come back before its parent.

So I will stop relying on removal order and restore in a fixed order instead: shallower rows first, and within a depth the lower recorded Index first. Parents then exist before their children are added below them. Each MoveEntry finds all lower siblings already in place, so the recorded index is valid at that moment. Sorting by index across different parents at the same depth is harmless, because each move only acts within its own parent. The depth cannot be computed during Undo, because the tree nodes are gone by then. I will count the ITreeTableNode parents in the constructor, while every row is still present, and keep the counts in a dictionary keyed by entry Id. I considered recording a restore sequence during Redo instead. The depth-and-index order is simpler, and it does not depend on how the editor chooses to remove things. Entries that went with their parent still come back with it, as before.

The behaviour around the defaults, namely adding them with the first entry, excluding them from select all, and deleting them with the last entry as part of the same undoable step, probably sits in the editor and the standard-properties helpers. I still need to check there that the removal of the defaults joins the same undo action as the user's delete, so that one Undo covers it.

For the test, I will pull the editor setup into a helper that creates the project and visualization, initializes the editor in Visualization mode, and shows it in a form. The existing add/move/remove test and the new one can then share it. The new test sets defaults of Visible and Enabled plus a standard property Position. It then checks the names after adding a node, after adding all standard property nodes, and after select all plus delete, which should leave no entries. Finally it checks that one Undo gives "Visible Enabled Property1 Position". The frame-property setting is static, so the test must reset it in a finally block to keep other tests unaffected.